The crop normaliser's JSON-number helper in ArtCrop is named `dw`, which says nothing about what it does. A reader has to open the function to learn that it reads a finite number or falls back to a default. Give it a name that states its job, with no change in behaviour, so the crop code reads plainly.

The crop normaliser builds a JsonObject from zoom, x and y. Each is read through `dw(node, default)` and then clamped and rounded to four places: zoom to 1–3, x and y to 0–1. `dw` is internal. Its summary calls it the shared JSON-number rule. It takes a finite JSON number, or a string that parses as one, and otherwise returns the default, so nulls, non-finite values, arrays and objects all give the default. The body and its finiteness checks stay as they are. Only the name is wrong. I'm renaming it to `Number`, which matches what the doc comment already says. This fits the wider renaming work, where `GameSave.Number` becomes `Folder` because it holds a folder path.

Because `dw` is internal, other code in the same assembly may call it, probably tests or other crop helpers. I still need to search for every use and update it. Tests need no new behaviour. The existing cases should keep passing under the new name: a missing crop gives 1, 0.5, 0.5; NaN and infinity give the default; numeric strings parse.